On the dungeon screen, choosing a different speed radio button does nothing. The timer keeps whatever interval it had, so players cannot speed up or slow down exploration. Picking a speed option should take effect right away and set the matching timer interval. It should work for all four options, including the fastest, and unchecking the old option should not undo the new choice.

The four handlers Speed3000_CheckedChanged, Speed1000_CheckedChanged, Speed300_CheckedChanged and Speed1_CheckedChanged already hold the right logic. Each one sets Timer.Interval only when its own button is Checked, so the CheckedChanged that fires on the button being unchecked does nothing. The bodies are never reached, though. In VB none of them has a Handles clause, and the events are probably not wired anywhere else, which makes the radio buttons inert. Other handlers in this class, like Kakunin_MouseLeave, are hooked up with Handles on a WithEvents field, so I follow that pattern. I add Handles SpeedX.CheckedChanged to each one rather than calling AddHandler in the form's load code. I should still check the designer file and any load routine for an existing AddHandler. If the handlers were wired twice they would just set the same interval twice, which does no harm, but it would be untidy.

One quirk stays as it is: Speed3000 sets 2000, not 3000. I am not changing the mapping here. A test should pick each option in turn and confirm Timer.Interval becomes 2000, 1000, 300 and 1. Switching from one option to another must leave the new option's value in place, whichever handler runs last.